Every screenshot taken creates a new texture and sprite to show in the image, and the earlier ones are never freed. Taking many shots keeps piling up memory. Once a newer shot replaces an older one, the older one's memory should be released, and the latest shot should still display correctly.

Right now TakeShot destroys the raw screenShot texture once it has been converted. It then builds a sprite over convertedScreenshot and assigns that sprite to whereToShowScreenShot. Nothing holds on to the sprite that was shown before. Its sprite object and its texture are never destroyed, so each shot leaks both, and the textures are the expensive part. I'll keep a private field for the sprite currently on display. After the new sprite is created, I destroy the old sprite's texture and then the sprite itself, and store the new one in the field. The null check covers the first shot, when nothing has been shown yet. Reusing a single texture across shots is another option, but building a fresh one and dropping the old one fits the way the method already works and needs less care.

The order matters. The old sprite is released only after the new one exists, and right before the image switches to it, so the image never points at a destroyed sprite. Destroy is deferred anyway. A test should take several shots in a row and check two things: the image shows the newest sprite, and the number of live textures and sprites does not grow with each shot.